The check for whether the map displays a table reports "not found" whenever an active layer is already set. This happens even when a layer or sublayer really does display that table. The check should return true for any match, and it should still keep an active layer that was set earlier.

Right now the loop over map layers, and the inner loop over a composite layer's sublayers, each combine two tests into one condition: IsDisplayTableInLayer(table, layer) and m_activeLayer == null. That mixes two questions. One is whether a layer matches. The other is whether to record it as the active layer. So once m_activeLayer holds anything, no layer ever counts as a match. The search then falls through to the standalone tables and the map's table collection, and probably ends up returning false for a table that the map plainly shows.

I want to split the two. A match should always return true. The assignment to m_activeLayer should happen only when it is still null, so an active layer chosen earlier is not overwritten. I have to change both places the same way, the top-level layer loop and the composite sublayer loop. Clearing m_activeLayer before the search would also make the match work, but it would throw away an earlier choice. A test should set m_activeLayer to some layer first, then search for a table that a different layer displays. It should expect true, and it should expect the earlier active layer to be unchanged. The same case should be checked with the table sitting inside a composite layer.